In the KSeF invoice data model, the VAT calculations parse the rate from P_12 into a local named `Vat`. That name reads like the line's `Vat` amount property, which the same code assigns right beside it. A reader can easily mistake the parsed percentage for the computed tax amount. The local should have a name that clearly marks it as a rate. Behaviour must not change.

In the per-line calculation, P_12 is trimmed of its last character and parsed with int.TryParse into a local called `Vat`. The code then sets `w.Vat = Calculation.TwoDecimal(w.P_11 * Vat / 100)`. So the same word names two things in one statement: an integer percentage and a rounded monetary amount. The paired-line method that sums differences between consecutive FaWiersz entries uses the same pattern and the same local name. No value is wrong. The problem is that anyone editing the formula has to work out which `Vat` is which. It also invites mistakes like typing `w.Vat` where the rate was meant.

I'll rename the local to `vatRate` in both places. That also follows the usual camelCase convention for locals. Renaming the property is not an option, because it is part of the model and probably used by serialization and other callers. The rename is purely local. Parse failures still leave the rate at 0, rounding through Calculation.TwoDecimal is unchanged, and the loop bounds stay as they are. Any existing tests on these totals should pass unchanged. For example, P_11 of 100 at rate 23 should still give 23.00 VAT and 123.00 Brutto, and a pair of 100 and 80 should still add 4.60.